Several editing commands in the NC code editor misbehave. Double-clicking a '.' at the very end of a line throws an exception. PageDown sets the caret column from the line it is leaving instead of the line it lands on. Delete at the end of the last line erases the character before the caret. The incremental search puts the caret in the wrong column and can leave it on the wrong line. Copy and Cut take whole lines instead of the selected text, and Cut removes those whole lines. Each command should act only on what the user selected or pointed at.

The word-selection code looks at the character under the caret. When that character is '.', it reads `lineText.ElementAt(mCaret.Column + 1)` to check for a digit after it. If the dot is the last character, that index is past the end and the call throws. I will check `mCaret.Column + 1 < lineText.Length` before that read. A trailing dot then falls through to the other cases instead of crashing. In PageDown the order is wrong: `GetXGutter` is called on `mLines[mCaret.Line]` before `mCaret.Line` moves. I will move the line first and then compute the column on the new line.

Delete with no selection runs Right and then Backspace. At the end of the last line, Right probably cannot move, so Backspace deletes the character before the caret. I will break out early when `mCaret.Column == line.FullTextLength` and the caret is on the last line. The other editor file gets the same guard, so the two stay consistent. Everywhere else, Delete keeps its Right-then-Backspace behaviour, including joining the next line at the end of a line.

In the incremental search, `n` comes from a search over the whole `text` with a start index, so it is already an absolute column. Adding `pos.Column` counts that offset twice. The caret line is also never set to `pos.Line`, even though the match can be on another line. I will set the line and put the column at `n + mIncrementalText.Length`, at the end of the match. That seems to be the intended caret position for this search, though I should check that repeated searches starting from there still find the next hit.

Copy joins the full text of every selected line with "\r\n". I will trim the joined string at both ends. The start is cut at `mSelStart.Column`, because the first line begins the string. The end is trimmed by `fl_end.FullTextLength - mSelEnd.Column`, counted from the end. That holds when `fl_end` is the last selected line, which I should confirm. Cut uses the same slice and then calls `DeleteSelection` instead of removing whole `FTLine` objects. That removes only the selected span and probably uses the normal undo path. The existing guard that keeps at least one line still applies afterwards. Tests should cover the following. Copy and Cut of a selection on one line and across several lines, with the ends in mid-line. Delete at the end of the last line. PageDown between lines with different gutter widths. Double-click on a trailing '.'. Incremental search that finds a match on an earlier line.